When a ski lift's transform is scaled, the rope lengths it reports do not match the ropes as they are drawn. Lengths are measured in unscaled local space, but rope points are placed in world space. A lift scaled by two should report ropes twice as long.

Today GetLeftRopeLength and GetRightRopeLength take the magnitude of the difference between the local handles, LeftStartRopeHandle minus LeftEndRopeHandle and the right-hand equivalents. The rope points themselves are laid out in world space. The existing comments already admit this: a scaled tower transform makes the section lengths differ from the world distance. The running sums lowestRopeDistance and highestRopeDistance inherit that mismatch. I could correct for it where the sums are built, by multiplying by lossyScale. That breaks with non-uniform scale or rotation, so measuring between the world handles, LeftStartRopeHandleWorld and LeftEndRopeHandleWorld, is the cleaner fix. The comments in both places need to say world space.

The test should build two identical lifts, set localScale to two on one of them, and call ComputeRopeLengths on each. It then asserts that both the left and the right lengths of the scaled lift are double the unscaled values, to three decimal places.